Reading a units property from service metadata throws an ArgumentException when the unit string, after "esriNAU" is stripped, is not an exact MapUnit name. An unrecognized unit name should instead give UnknownUnits, the same as null or empty, so unexpected metadata does not break callers.

The getter takes UnitsInternal, removes every occurrence of "esriNAU", and hands the rest to Enum.Parse against MapUnit with case-sensitive matching. Null or empty already falls through to UnknownUnits. Any other string that doesn't name a MapUnit exactly makes Enum.Parse throw, and that exception escapes a property getter. Services can send unit strings we don't model, or with different casing. Wrapping the call in try/catch would work, but the generic Enum.TryParse with ignoreCase false keeps the same matching rules and reports failure without an exception, so I fold it into the existing guard and fall back to UnknownUnits.

Matching stays case-sensitive on purpose, and the comment above the getter needs updating to say unknown names now map to UnknownUnits. One edge case still needs checking: Enum parsing also accepts numeric strings, and I expect TryParse to behave like Parse there. Tests should cover a valid name with and without the prefix, a wrong-case name, an unknown name, and null or empty input. All of the failing cases should return UnknownUnits without throwing.